The slope-handling code in AscenderComp uses confusing local names. `sloperComp` and `sloperCollider` read like a typo and don't say which component each holds. `targetCol` sounds like a collider, but it is really the depth the body snaps to on leaving a slope. Similar unclear names turn up in the enemy movement, enemy action and emotion bar scripts. I'd like these locals renamed to say what they hold, so the collision and depth logic is easier to follow and review. Behaviour must stay exactly the same.

In AscenderComp's slope pass, two values are pulled off `slopeComp`: its ColliderLayerComp and its Collider2D. They are stored as `sloperComp` and `sloperCollider`. The collider runs `OverlapCollider` with the contact filter to collect `slopeOverlaps`. For each overlapping collider, the code then checks `HasCollision` on the layer component and `OverlapPoint` against the computed touch point. While a body is on the slope, its fraction `t` between `rect.yMin` and `rect.yMax` is stored in `colliders`. That fraction sets z through `depthStart.Lerp(depthEnd, t)`. On exit, a clamped fraction below 0.5 snaps z to `depthStart`, and anything else snaps it to `depthEnd`. That snap value sits in a local called `targetCol`.

Nothing here is broken. The trouble is readability. "sloper" isn't a word, and the name hides the fact that one variable is the layer component and the other the collider. `targetCol` suggests a collider when it actually holds a depth that ends up in `pos.z`. I'll use `slopeLayerComp`, `slopeCollider` and `targetDepth`, which match `slopeComp`, `slopeOverlaps` and the existing `depth` local.

I'm keeping this to a pure rename rather than reshaping the logic. The loop and its comments go unchanged. I also leave the unchecked `(PolygonCollider2D)` cast and the debug `print` calls as they are, because a rename should be trivially verifiable. Every use has to move together: the `OverlapCollider` call, both `HasCollision`/`OverlapPoint` conditions, the cast passed to `Rect2D.From`, the depth lerp, and the exit snap. If I miss one, the build fails rather than the game misbehaving, so the compiler catches mistakes.

The same pass goes through the sibling scripts for consistency:
- In EnemyMoveCtrl and EyeballMoveCtrl, `hitColCom` becomes `aggroColCom`, since it comes from `aggroBoxCollider`. `tryTangent` becomes `moved`, because it holds whether any of the three TryMove attempts succeeded.
- In JoseMoveCtrl, the aggro component also becomes `aggroColCom`, and `lookCastCComp` becomes `lookColCom`.
- In EnemyActionCtrl, the loop variable `go` becomes `hitBox`, `c2` becomes `otherComp`, and `t2` becomes `easedT`.
- In EntityEmotionBar, the Image local becomes `emotionFaceImage` and `currentEmotion` becomes `emotionAmount`.

All of these are locals, so no serialized field names change and no prefab or scene data is affected.

Since behaviour should be identical, a test should pin down the slope outcome itself. A rigidbody crossing a slope should get a z value interpolated between `depthStart` and `depthEnd`. When it leaves with a last fraction of 0.7 it should snap to `depthEnd`, and with 0.2 it should snap to `depthStart`. A body without a rigidbody should stay tracked but never move. For the enemies, a blocked straight move should still fall back to the two tangent directions. Beyond that, a clean compile and an unchanged play-through are the main checks.